The attribute id constants in the message classes are declared with an explicit int cast of the matching index constant. The cast does nothing, adds noise, and probably trips redundant-cast warnings. The declarations should read plainly. Every id must still equal its index so the switches keep indexing ATTRIBUTE_INFO_ARRAY correctly.

In this class, ATTRIBUTE_ID_ATTRIBUTE1 to ATTRIBUTE_ID_ATTRIBUTE4 are each set to an (int) cast of the matching ATTRIBUTE_INDEX constant. The summary above them says the ids match indexes 0 to 3 so each id can index ATTRIBUTE_INFO_ARRAY directly. The cast only makes sense if the index constants are some other type. They are probably plain int constants, which would make the cast redundant. I still need to confirm their declared type. If they were an enum, dropping the cast would stop the build rather than change any value. I am not replacing the ids with literal numbers. Keeping them tied to the index constants is what the comments rely on, and it keeps the two sets in step if anyone renumbers.

The same pattern appears in the other message classes, each with two attributes, so I am making the same edit there. Other classes with this layout probably need it too and still need a look. Behaviour should not change. A test should pin that each ATTRIBUTE_ID constant equals its ATTRIBUTE_INDEX counterpart, and that looking up ATTRIBUTE_INFO_ARRAY by id returns the entry for the intended field.